The deprecation-notice test for the login menu only checks that a popup with the deprecation title exists. It does not check that the title is really shown in the popup's window. Extend the test to confirm that users see the title in the window, not just that a popup was created.

Today TheLoginMenuShowsTheDeprecationNoticeForAListedVersion waits until Popup finds a popup titled "Lorsania Builder v{Application.version} has been deprecated", and it stops there. The assertion I want is that the popup's content window carries that text in its label, read through PopupContent.Window.Label.text. For that to hold, the headless login menu scene probably needs a PopupManager with a window prefab and a window parent. The other scene builder already sets one up inline. Rather than copy those three lines into LoginMenu, I'll pull them into a shared PopupWindows(canvas) helper and call it from both scenes, so the window wiring stays in one place.

In the test, I'll compute the title once into a local and use it both for the wait and for the equality check, so the two cannot drift apart. The test then pins down two things: the popup appears within the RunUntil bounds already given, and its window label matches the title exactly.